The test helper that builds a data folder with a save starts from whatever a reset leaves in UserData. So any test whose fill does not set lastLevelUnlocked saves a state that may not match a real player's starting point, where level 1 is open. Every built save should start from level 1 unlocked, with the test's own values applied on top.

Today DataWithSave makes a new data folder, resets EngineLoop and UserData.Instance, runs the caller's fill, and saves with Save(true). lastLevelUnlocked ends up as whatever UserData.Instance.Reset leaves unless fill sets it. That is probably not the level-1 baseline a real player starts from. I'm about to add saga tests, such as one that unlocks level 24 and checks the map after winning the last level. I want every save built this way to start from a realistic state, and I want fill to be able to override it.

So I set lastLevelUnlocked to 1 after Reset and before fill. A fill that sets 24, or any other value, still wins. I keep this in the test helper rather than changing the default in UserData.Reset, because that would touch real game behaviour. The summary comment needs to say that level 1 is unlocked first. Existing callers that relied on the old reset value still need a look. The new last-level test should confirm that the baseline does not get in the way.